When the server confirms that a battle is over, nothing happens: no result screen appears and map progress does not advance. A win should advance the map, set the star rating and show the win screen after any end-of-battle dialogue. A loss should show the lose screen.

BattleCmd.Over receives the server's over notice and does nothing with it. The only result path I can use is OnBattleOver, which activates BATTLEWIN_FRAME or BATTLELOSE_FRAME. So the handler needs to know which battle sent its end and how that battle ended. I plan to keep both next to the begin answer in SystemGlobal.m_battleAtt, as the BetterMain and a SituationType byte. The code that sends the end message probably has to fill them in, and I still need to check that.

For anything other than Req_Win, I call OnBattleOver(1). For a win, I first run BattleWinChangeData, then set StarLevel on BattleWinFrame from calBattleStarCount. After that, HeroSkillButton either starts the end-of-battle talk or, if there is no talk, I call OnBattleOverTalkFnsh(0) directly.

Over clears the stored battle before acting, so a duplicate answer does nothing. A test should check this, and that the win and loss paths each produce the right screen and progress.